In the main23 swipe handler, the boolean checks compare `check` and `silkcheck` against a local variable `flag` that is always true. That makes the conditions harder to read than they need to be. The conditions should say plainly what they test, and the swipe and display behaviour must not change.

Right now the update path declares a local `flag` set to true and never reassigns it. It then uses it in three comparisons: `check == flag && count < 22`, `silkcheck == flag` alongside the `vector.x` threshold, and `check == flag` before it swaps the silk and reel pieces. Because `flag` is constant, every one of those is really a test for true. The extra variable makes a reader look for some place where it might change. I want to drop the local and compare against the literal true directly. That is the smallest edit that keeps the existing comparison style intact.

The behaviour stays identical. The same branches fire for the same values of `check`, `silkcheck`, `count` and the pointer position. The comment about counting stopping at 22 still holds. Before removing the declaration, I need to confirm nothing else later in the method reads `flag`. A quick manual check should cover the result: holding, swiping past x 1.5 and releasing should still count, play sfx and toggle the silk pieces as before.